The ultrasound model's enumerations now use full descriptive names: technology, sizing type and unit type values, and probably others. The beam-context class in BusinessCore still uses the old short names, such as the Ut technology, the Tcg, Dac and Dgs sizing types, and the DecibelActiveElectronicDevice and SecondUt units, so the project no longer builds. I want this file moved to the new names with no change in behaviour. Setup extraction and application, the TCG/DAC handling, beam-angle programming, gain-offset bounds and A-scan window timing must all work exactly as before.

Today the context class programs the beam angle when the group type equals Technology.Ut. Its ExtractSetup switch branches on SizingType.Tcg, Dac and Dgs, and the apply path compares against the same values. The DAC branch picks phased-array TCG capabilities whenever the connector type is not Technology.Ut. The gain offset is built with UnitType.DecibelActiveElectronicDevice. The A-scan window start and range are converted to UnitType.SecondUt. None of these members exist in the renamed model, so every one of these spots fails to compile.

The fix is a mechanical one-to-one rename at each use. Ut becomes ConventionalUltrasound. Tcg, Dac and Dgs become TimeCorrectedGain, DistanceAttenuationCorrection and DistanceGainSizing. DecibelActiveElectronicDevice becomes Decibel, and SecondUt becomes Second. I'm treating Decibel and Second as the same units under new names, not as different units that happen to look close. Before I finish, I need to check in the model that the conversion factors behind Second match what SecondUt had. If they don't, the step computed from the A-scan window would quietly change. I'm not adding any mapping layer or compatibility shims. The old names have no remaining callers worth keeping, and shims would just delay the breakage.

SizingType needs care. This file already imports the model's Sizing namespace globally. The sibling sizing code refers to its own enum as SizingTypeEnum, which suggests BusinessCore has, or sees, another SizingType that the bare name could bind to. To keep the switch and the equality checks unambiguous, I'll alias SizingType explicitly to the model's Sizing type in the using block. I prefer that to fully qualifying every case label, because the labels are already long after the rename.

In the other direction, the A-scan synchronization source delegate and the gate-synchronization fallback are spelled with Model.UltrasoundTechnology.SynchronizationSource. Since Model.UltrasoundTechnology is imported globally, I'd like to shorten these to SynchronizationSource for readability. The gate class declares its own SynchronizationSource-typed members, though, so I still need to confirm that the short name in this namespace resolves to the model type. It must not pick up a BusinessCore type of the same name, or the delegate signature and CreateMainBang would change meaning. If it is ambiguous, the fully qualified form or an alias stays.

The edge cases are about keeping the branch structure exact. The beam-angle update has to keep running before gate creation, and only for the conventional group type. The DAC capabilities choice keeps its inequality, so every connector other than conventional still uses the phased-array capabilities. TCG is still applied after the gates. The comment "Any connector other than Ut" still reads correctly enough, but I may want to reword it to the new name. Other files also have to move, including the sizing-type selector, which now distinguishes PhasedArrayUltrasound, ConventionalUltrasound and FullMatrixCaptureUltrasound and uses RectificationType.NoRectification. The gate classes are also being reworked. I'll rely on the build to find any remaining stale references.

Tests should pin down the behaviour that the rename must not change. ExtractSetup must fill SizingCurve for TCG and DAC, and the DGS context setup for DGS. For DAC, applying a setup must pick the conventional capabilities only for conventional connectors. The beam angle must be programmed for conventional groups and not for others. The gain-offset bounds and unit should be unchanged. A-scan time-to-seconds conversion should still give the expected step, for example 0.001 s over 11 points giving 0.0001 s. The fallback to a main-bang synchronization source when the provider is null must also still hold.